The stock query report services mix SQL building with the pieces that describe the report: summary columns, query parameters and default sort. The same summary column list is also copied between the branch and supplier reports. I want these services split so those descriptive pieces sit apart from the SQL code. Report output must stay exactly as it is today.

Today RptStockQueryBranchAppService is a single class holding everything. Its GetSumSqlString override returns the nine SUM columns (stock_qty, jcstock_qty, large_qty, stock_amt, jcstock_amt, nottax_amt, stpos_amt, on_the_way_qty, sum_stock_qty). That list is character-for-character the same as the one in the supplier service. Its GetDefaultSort returns "branch_no". I will make the class partial, as I am doing for the supplier and big-class services and the barcode DTO, and take these two overrides out of this part so they can be defined in another part of the class. GetParams and the SQL-building methods stay here for now.

The main risk is compile-time. Each override must exist in exactly one part, so a second GetSumSqlString or GetDefaultSort would fail as a duplicate member. If GetDefaultSort ends up in no part at all, the base class default probably applies instead, and that needs a look, because the report must still sort by branch_no. The _sysSetSrv field stays in this part. I still need to check that no other part of the class declares a field with that name. A test should check two things for the branch report: the summary row still has the same nine summed columns with the same aliases, and the default order is still branch_no.